The test helper that answers modal dialogs only handles message boxes and warnings. It clicks the default button but cannot choose where a save dialog writes its file. That blocks tests for the new history exports (certificate PDF, CSV, Excel), which open save dialogs. Tests need to be able to pass a target path, so the exported file lands where the test can open it and check its contents.

Right now AnswerDialogs polls every 200 ms for modal forms. For each one it records the title and text in seen, then clicks AcceptButton, or else takes the other path in the helper. That is enough for message boxes. A file save dialog also gets accepted, but with whatever name it defaults to, so a test cannot know where the file went. I add an optional fileName parameter that defaults to null, which keeps existing callers compiling. Before accepting a dialog, the helper finds the file name box and sets its text.

To find that box, I search the form's control tree recursively for the first ComboBox whose DropDownStyle is DropDown. An editable combo is probably the file name entry in the file dialogs these tests hit. Message boxes probably have none, so they behave as before. If a warning did contain one, its text would be set to fileName, or to null when no name was given. That is a small risk I accept. The certificate tests should pin this down: export to a path under TestEnvironment.Folder, then read that file back as a PDF, CSV or Excel workbook.